The DJ test no longer shows what it is meant to show. The boot's first random draws have moved, so "seed 6" no longer gives the female DJ the test relies on. The DJ hired on the phone should again come at 10:00, play her sets on the turntable, be paid (funds go from 20000 to 19950 by 12:00) and drive off. The comment should say why the seed was chosen.

The test ADjHiredOnThePhonePlaysTheTurntableIsPaidAndLeaves buys a DjTurntable, re-seeds after the boot, and at 09:00 has Adam call services and pick the DJ. The whole scenario depends on a coin flip that decides the DJ's sex. Its comment already records one re-seed: seed 1 gave a male DJ once conversations started speaking real socials, so seed 6 was chosen. Now the boot's startup draws have changed, and that moves everything after the re-seed. Other tests are being re-seeded for the same reason, such as the party test. Under seed 6 the flip probably makes a male DJ as well.

I would rather pick a new seed than weaken the assertions or pin the DJ's sex some other way. The test is a player-level Game.Play script, and a seed is the only control it has. Seed 3 gives the female DJ again. I will update the comment to record why both seed 1 and seed 6 fail. The assertions stay as they are: the turntable is placed, the DJ service is picked, and the rest of the scenario plays out as the comment describes.